The ant AI class keeps its reference to the game session in a field and constructor parameter called "jugador" ("player"). The object is really a Partida (the match), and the AI writes pending actions into it: movement, attack, ranged attack, healing and nest conquest. Anyone reading the AI code is told it is talking to a player when it is handing orders to the match, which makes the control flow harder to follow. One local variable in the healing branch also has an awkward, unclear name. Rename these so the code reads truthfully. Behaviour must not change.

Right now IAHormigas gets a Partida through its constructor and stores it in a private field named jugador. Every decision the AI makes ends by writing an action object into that field's members: movimiento when a unit walks toward a target or flees, curar when it heals a wounded ant, conquistarNido when it takes a structure, ataque for melee, and ataqueADistancia for ranged attacks. So the field is the channel through which the AI passes its chosen action back to the match. The name jugador says it is a player, and that is misleading. The type says Partida.

Nothing is broken. The need is readability. This class is a long state machine of numbered cases, and it is hard enough to follow without a key reference wearing the wrong name. When I read "jugador.movimiento = new Movimiento(...)" I expect a player object, and I have to stop and check the type before I understand that the match is the thing being told what happens next. Calling both the field and the constructor parameter partida makes the line read as what it does. It also keeps the constructor's "this.partida = partida" assignment consistent.

In the healing branch there is a local named CasILibre. It holds the reachable square that ObtenerPosicionAlcanzable returns from mejorCamino, and that square is then passed to Movimiento. Its mixed casing and abbreviation make it unclear, so I'll call it casillaLibre, which matches the camelCase used for locals elsewhere. Other locals such as DondeVoy also use odd casing, but I'll leave them. Renaming every oddly named variable in the state machine would widen a simple rename into a broad churn and make it harder to check. The field and that one local are the items I set out to fix.

I considered a broader refactor, such as returning action objects instead of assigning them into the match. I'm not doing that. It would change the contract between the AI and whoever reads those members of Partida, and the point here is a name only. A pure rename keeps semantics identical and is easy to check.

The field is private, so a rename inside this class should not affect other code. The constructor parameter name changes, but C# callers pass it positionally unless someone uses a named argument, so I'll search for "jugador:" used against IAHormigas just in case. I also have to catch every use inside the class: the constructor, the curar, movimiento, conquistarNido, ataqueADistancia and ataque assignments, and the flee case 56 that uses destinoHuida and caminoMovimiento.camino. A leftover reference to jugador would simply fail to compile, so the compiler acts as a check. Someone should still take a look for any reflection or serialization keyed on field names, though that is probably unused here.

Since behaviour must not change, a test only has to confirm that the AI still issues the same actions. Drive an ant turn where a unit should heal, move, attack, shoot at range, conquer a nest and flee, and check that the matching member on the Partida instance is set with the expected unit, target and destination. The method should also return the same EstadoAccion value as before for each case.